The fiscal repository and the code around it carry misspelled and throwaway names. The public method that sends fiscal data back to the payment providers is spelled "Fixal", and the same misspelling shows up in its log messages and in a comment, so searching the logs for "fiscal" misses these entries. Short local names such as qp, and a fully qualified type name used where the short one already works, make the code harder to read. I want these names fixed so the spelling is consistent and the logs can be searched, with no change in behavior.

SendFixalData runs on a timer in the main library class, on ticks where now.Second % 10 is 0 or 1. When _setting.IsAccess is false it returns early. Otherwise it picks each order's payment type, defaulting to Multicard, and calls SetFiscalReciept on MulticardApiService or SetFiscalReceipt on UzQrApiService. It logs "SendFixalData: start...", a per-provider start line, and "FiscalRepository sendFixalData error: " on failure. "Fixal" is a typo for "fiscal", and because it sits in log text, anyone grepping logs for fiscal activity misses these lines.

I'm renaming the method to SendFiscalData and fixing every log string and the comment above the id-placeholder builder that mention it. The method is public, so its caller has to change too. The timer tick in the main class calls fiscal.SendFixalData() and needs the new name. I'll still search the whole project for any other caller or reflection-based use before renaming. I could have added a forwarding method under the old name, but the codebase doesn't treat this as a published API, so a clean rename is better than keeping the misspelling alive.

While I'm here I'll tidy two things. The Multicard branch constructs QRPayLib.Services.MulticardService.MulticardApiService with the full namespace even though the declared type on the same line is the short MulticardApiService, so the short name already resolves and I'll use it. In CreateData the local qp becomes multicardApiService, matching the other branch. Its RecieptStatus call and the retry loop that waits 2 seconds and re-enters CreateData up to five times stay exactly as they are. The sibling cleanups in other files follow the same idea: ddConfig becomes dcConfig, loadPlugns becomes loadPlugins, and vague locals get clear names.

None of this should change behavior, only identifiers and log text. A test should check that the renamed method still returns early when IsAccess is false. It should also check that it dispatches to the right service for Multicard, UzQrRahmat and a missing payment, where the fallback is Multicard. Finally, it should confirm that the log output now says "SendFiscalData" and no longer contains "Fixal". A build confirms no caller still uses the old name.